When I save a session profile and load it again on a fresh start, some OCR tuning settings don't come back. Fields, corners and taught digits restore fine. But the newer settings silently revert to their defaults: normalized digit size, threshold floor and auto-threshold tuning, output stabilization, and the various hold times. Users then have to re-tune every session, and recognition behaves differently from what they saved. A loaded profile should bring back every OCR configuration value exactly as it was exported.

The profile import reads the saved config object one property at a time with cfg.TryGetProperty and assigns each value onto Config. The list stops at ItalicCorrection. Properties added to OcrProcessingConfig later were never given a matching read, so they keep their defaults after import. Those are NormDigitWidth, NormDigitHeight, BinaryThresholdFloor, AutoThresholdStrength, AutoThresholdMinContrast, StabilizeOutput and the hold-time settings: ClockStepHoldMs, ValueChangeHoldMs, BlankHoldMs, ClockJumpHoldMs, UnusualChangeHoldMs and UnsureDigitHoldMs. The export side probably already writes them. I still need to confirm that the export serializes the whole config object.

One option is to replace the hand-written reads with a full deserialize of OcrProcessingConfig. I'm staying with the existing per-property TryGetProperty style instead. It keeps older profiles that lack these keys working, because a missing key simply leaves the default in place, and it matches the surrounding code. Types matter here: AutoThresholdStrength is a double and needs GetDouble, StabilizeOutput is a bool and needs GetBoolean, and the rest are ints read with GetInt32.

Because this list can drift again, the test shouldn't enumerate names. It should reflect over every property of OcrProcessingConfig and push each one off its default: flip the bools, add to the ints, halve the doubles. It then exports, imports into a fresh DratebexVisionEngine, and compares the serialized configs. Any property the import skips then shows up as a mismatch. The same test can also check fields, corners and templates round-trip, including that a taught glyph is still recognized after loading.